The battle tests post orders by constructing their own PlayerController. They build it from the first empire and the game server, which they dig out of the game service through a cast. This duplicates wiring the game already does for the active player, and it couples the tests to internals. Tests should post orders the way the GUI does, through the active player's controller.

Right now the scout-fleet test in BattleTests builds a fresh PlayerController for each order. It passes game.Empires[0] and the GameServer, which it gets by casting the IGameService to GameManager, and then calls PostOrder with OrderCreateFleetFromShipDesignName. That is the only reason the file imports Amplitude.Unity.Game. BattleCardTests does the same thing for its retreat order. The Gui class already exposes GetActivePlayerController, so I can post through the same controller the player uses. That stops the tests from assuming empire 0 maps to a hand-built controller, and it drops the cast on GameManager.

I'm choosing this over a shared test helper that wraps the construction. The helper would keep the duplicate controller alive when the game already has one. After switching both call sites, the Amplitude.Unity.Game using probably becomes unused in both files, so I'll remove it. Services stays, since it is still used elsewhere in BattleCardTests. The existing assertions should stay unchanged: the window shows the new scout's cards, and the retreated encounter reports HasAnyContenderRetreated. That confirms orders posted through the active controller reach the server.